When none of the available tools can produce a 3D object to preview, the tool-selection step spins forever and the program hangs with no way for the user to get out. It should give up on that selection and carry on instead of freezing.

Right now, when `tools` is non-empty, a `while (true)` loop steps `currentToolIndex` through the list and wraps back to 0 after the last tool. Only when `GetToolMegacadObject()` returns something do we call `CreateEntity`, redraw and wait for the user. When every tool returns null, nothing ever waits for input or leaves the loop, so it cycles endlessly. I want to track whether any tool was actually shown during the cycle. When the index wraps to 0 and nothing has been shown, the loop should stop. Once any tool has been shown, the flag stays set and cycling works as before, still skipping the tools that have no object.

After an exit with nothing shown, there is no chosen tool. So I skip the `FormCopyMove` step and `continue`, which probably returns to an enclosing selection loop. I still need to check what that `continue` targets. A test should use a list where every tool yields null and check that the code returns without hanging and without opening the form. A mixed list should still cycle through only the displayable tools.